The route search panel still declares its results with the route-specific search result type. The search manager's result type is being generalized, so this panel needs to use the shared result type. Once it does, route searches compile and behave as before.

This panel runs two searches through `routeManager.SearchAsync`. The first does its work on a background thread, passing `WorkoutSelectionId` so the search knows it is for a workout selection. The second builds a query with `Limit = LoadLimit` and passes `null` for that argument. Both store their result in a local typed as `RouteSearchResult` and then switch back to the main thread. The return type of `SearchAsync` is probably changing to a more general `SearchResult`, so those locals no longer match and must be retyped.

I am only renaming the local's type. I am not adding casts or adapters, because the rest of the code probably reads the same members from the result. I still need to check that every member used after the await exists on the general type, and look for other uses of `RouteSearchResult` elsewhere. A test should confirm that both the workout-selection search and the limited load return the same routes as before.